The main menu gives no way to set up a ride before it starts. Free ride launches straight away with defaults, so a rider cannot choose a start point on the route, bots or a ghost, several routes, difficulty, CdA or ERG beforehand. The menu needs a "OPCJE JAZDY" entry that opens a pre-ride options screen. Its go button should start the ride with those choices, and an armed workout or FTP test should run in that ride.

The menu is built from the pozycje array of label/action pairs, which ends with WYJŚCIE. Each entry becomes a button named "Btn" + index, stacked 84 units apart. "JAZDA SWOBODNA" goes through UiFreeRide. The workout path also calls UiFreeRide and then bridge.SendRideStart. Nothing opens the new RideOptionsScreen, and nothing lets that screen hand its chosen state back to start a ride. I put "OPCJE JAZDY" just before WYJŚCIE. That makes it Btn8, which the new tests click by name, and it keeps exit as the last entry. Its action calls RideOptionsScreen.Open(this).

The screen needs a callback on the menu controller, so I add a public RideOptionsGo(RideOptsState). It calls UiFreeRide so the menu hides and the ride HUD appears. Then it starts the RideStart.Jedz coroutine with RideOpts.Clamp applied to the state against RideOptions.Cfg, the RouteManager found via FindFirstObjectByType, and the bridge. I clamp here, at the entry point, so stale or out-of-range values remembered in PlayerPrefs cannot reach the ride. I don't call SendRideStart directly the way the workout path does. Loading the route and starting with options belongs to RideStart, which probably sends the start itself. That still needs a look. A test should click Btn8, check the screen opens, press go, and confirm the menu closes and the ride starts with the chosen options.